Posting or reversing cash book batches in the general ledger service has three problems. If no home currency is configured, the currency setup step crashes with a null reference instead of leaving the home-currency system variables alone. Database errors during batch processing are quietly swallowed, so callers get a helper object back as if the work succeeded. Inserting journal entry project lines also sends a parameter misnamed "Type," with a stray comma. Failures should surface, and the Type value should reach the procedure.

Right now the home currency is read with `allCurrencyList.Where(h => h.IsHomeCurrency).FirstOrDefault()`, and its code, name and symbol are copied into `SystemVariables` with no check. If the list is null, `Where` throws an ArgumentNullException, and if it has no home-currency entry, reading the null entity throws a NullReferenceException partway through setup. I'll use a null-conditional on the list and assign the three `PL_HomeCurrency*` values only when an entity is found. When none is found, the existing values stay as they are. That is better than a crash, though it is probably worth checking later whether anything needs a default.

The bigger issue is exception handling. In the reversal flow there is a specific catch that returns `cashBookBatchHelper` in one recognised case. Otherwise it does nothing, so the exception is dropped and execution carries on after the try. Further down, `catch (SqlException)` just returns `cashBookBatchHelper`. In both places a failed database operation looks like success to the caller, and because that code runs in an ambient transaction the real state may not match what is reported. I'll rethrow with a bare `throw;` in both places so the stack trace is kept. I won't wrap or log the exception here, since whatever sits above probably already handles failures. Callers that relied on always getting a helper back may now see exceptions, and they need a look.

In `InsertJournalEntryDocCBDTPrj`, the parameter named "Type," almost certainly doesn't match the procedure's `Type` parameter. Removing the comma fixes the binding. Tests should cover three things: setup with no home currency does not throw and leaves the variables unchanged; a SqlException during batch processing reaches the caller instead of returning a helper; and the project-line insert passes `Type` correctly, including when it is null.